After an entity is deleted through its own Delete method, cached lookups keep returning it. RetrieveByPK hands back the deleted object, and RetrieveAll still lists its id. A delete made through the entity's own API should be visible right away to every cached read, without anyone having to clear the cache by hand.

At the moment, BaseItemInventory's delete calls BaseItemInventoryPeer.DoDelete and sets isDeleted, but it leaves the entity cache alone. RetrieveByPK checks EntityCache.EntityForKey first, so it keeps returning the stale object. RetrieveAll caches an id list, and it is probably still listing the deleted id. The peer comments even describe this as expected. I want Delete to evict the entity with EntityCache.RemoveEntityForKey<ItemInventory>(this.id) before the commit. Flushing the whole type with RemoveEntityForType would be the blunter option, but it throws away unrelated rows. The generated peers' comments need to narrow their caveat to changes made "other than through Delete", and they should stop listing deletes as unseen by RetrieveAll. The other entity base classes probably need the same eviction, and I still need to check whether RetrieveAll's cached id list tolerates a missing key.

The test upserts ids 5 and 6 and warms the cache with RetrieveByPK(5). RetrieveAll should return { 5, 6 } at that point. After the delete, it should return null for id 5 and { 6 } for RetrieveAll, all without any manual cache reset.